Several host test classes each keep their own private copy of the same play-through helpers: advancing time by clicking through the popups, building a map tile name from a room, and exploring the nearest jungle that holds some entity. The copies have drifted apart. Only the crafting tests click through a trait discovery popup, and only they report what the popups showed, so the other classes can get stuck or miss it. I want one shared behaviour for all host tests. Separately, the boulder event check should match the choice label exactly.

WorldTests defines a static TileOf and a private AdvanceTime. That AdvanceTime presses Return, confirms the warning, then loops up to 60 times while DayManager is still advancing time, dismissing ActionResultPopup, DialogPopup and ShareTheFoodPopup. It ignores TraitDiscoveredPopup and does not check that the scene is still "Game". RoomEntityTests has the same copy. CraftTests has a better one: 80 iterations, a scene check, trait popups handled, and the result popups' text returned. It also has its own wood-pile jungle explorer.

I'll move TileOf, one AdvanceTime and a jungle explorer that takes the entity name into HostTest as protected members, and delete the local copies. The shared AdvanceTime follows the CraftTests version, handles the trait popup first and records it, and returns what was shown. Callers that ignore the string keep working. I could have kept the private copies and only patched in the trait case, but that is how they drifted in the first place. In WorldTests, AreaWith stays, because only that class uses it. RoomEntityTests switches to the shared explorer, which drags Winters, Julia and Jacob instead of Alejandro, Winters and Julia. Its harvest test should still pass with those actors, but that needs a run.

The boulder assertion currently allows anything between "Push the boulder" and the strength chance, because of the ".*" in the pattern. I'll tighten it so the label must read exactly "Push the boulder (Strength: N% chance)". Anything extra between "Push the boulder" and the strength chance would then fail the test. I'll run the whole host suite to confirm every class still advances days cleanly with the shared helper.